Several small problems need fixing together. Text normalization turns the long s with a dot above (ẛ) into "i" instead of "s", so translated or stripped text comes out wrong. If a file download fails partway, the response and the local file can stay open, which can block a retry. After the app saves a default entry, the "Mark as Default" menu item becomes unusable. When a default is cleared, the button still shows the coloured "default" icon. Each of these should behave as a user expects, and resources should be released.

The character normalization works from two parallel strings, `normal` and `special`. Both have their spaces stripped, and then each character is looked up in `normal` by IndexOf and replaced by the character at the same position in `special`. The comments say the commas line up so that they map to themselves. In `normal`, the single entry "ẛ," sits between the Ṣ/ṣ pair and the Ṫ/ṫ pair. At that position `special` has "i,". That is a plain transcription slip, because ẛ is a form of s, and the neighbouring entries all map to their base Latin letter. The fix is to change that one character to "s". Since I replace one character with one character, every later position still lines up. I will not rebuild the table as a dictionary. The position-based scheme works, and the smallest correction leaves the other mappings as they are.

The download routine gets an HttpWebResponse, opens its response stream, creates a FileStream on `localFile`, and copies the data in 4096-byte chunks. It closes the file and the stream only at the end. If GetResponse succeeds but a Read or Write throws, nothing is closed. The response connection stays held, and the file handle on `localFile` stays open, so the next attempt to create that file can fail. I want the response, the stream and the file stream all disposed on every path, so I will nest them in using blocks. I will keep the same buffer and loop, so the copy behaves the same on success. The explicit Close calls inside can stay; closing and then disposing is harmless. Other download and update-check code in the project follows the same unguarded pattern and probably needs the same treatment, so that all network reads release their resources consistently.

In the branch that appends a new element to the XML document, sets its "num" attribute and saves the file, the code then sets `menuItem5.Enabled = false`. Elsewhere `menuItem5` is the item whose text toggles to "Mark as Default". Disabling it right after saving leaves the user unable to use it again until something else turns it back on. I am not sure any code path does that. I will simply stop disabling it there and leave its text and state to the existing toggle logic. `loadNumberOfItems()` still runs after the save as before.

In the toggle, when `def` becomes false, the text goes back to "Mark as Default", but `touchPictureButton5` is given `defaultColorBig` or `defaultColorSmall` depending on `vga`. Those are the coloured images, which signal "is default", so the visual state contradicts the flag. The unmarked state should use the black variants, `defaultColorBlack` for VGA and `defaultColorBlackSmall` otherwise. I need to confirm that both resources exist in the project's resource file, and that the branch that sets the default still uses the coloured images. Otherwise the two states would look the same.

For edge cases, the ẛ fix changes only that code point. The dotless ı keeps mapping to i and the dotted İ keeps mapping to I, which is correct. Because IndexOf takes the first match, I will check that "s" is not also present in `normal`. It is not, so plain "s" still maps to itself.

Tests should check that normalizing a string containing ẛ yields "s", and that nearby letters such as ṣ and ṫ are unchanged. A download that fails mid-stream must leave `localFile` free to be opened again. After saving a default, `menuItem5` must remain enabled. Clearing the default must show the black icon at both resolutions.